The Configuration page has no automated coverage, and some of it does not work. Deleting a vacation enhancement rule reads its selection from the wrong grid. Saving parameters breaks on settings that cannot be written back, such as pictures or read-only values. I want the page exercised end to end: general settings saved and actually used by the vacation calculation, the extra-time step and required-field checks, add, edit and delete in each configuration grid, and the test email reaching a mail server. That way regressions in this admin screen surface in the test run, not in production.

The handler that deletes vacation enhancement rules asks ASPxGridView1 for its selected Id values. That grid holds the seniority-based vacation rules, so the selection is wrong. It should read from ASPxGridViewVacationsnhancementRule, the grid the handler is really for. On the logic side, SaveParameters walks every property of ParameterSettings except CompanyLogoImage and converts each one to an invariant string. That holds only while the logo is the sole property that cannot round-trip. A read-only property, or another Image-typed one, would probably fail on conversion or when read back. So I filter on CanWrite and on Image assignability rather than on one name. Loading the logo from disk into memory also keeps the file free to be overwritten.

The larger part of the work is tests that drive Configuration.aspx through the web session as the admin. The first obstacle is the page's size. Its view state is big enough that FormUrlEncodedContent fails under Mono, because Uri.EscapeDataString refuses strings of about 64K characters. I could change the shared WebSession.Post. I would rather keep the workaround local, so I add an extension in the test file. It collects the hidden inputs, overrides the named fields by suffix match, and encodes with WebUtility.UrlEncode. It then reaches WebSession's private client field and Read method through reflection, so the response is handled exactly like any other post. This is brittle if WebSession's internals get renamed, and I accept that for a test helper.

The grids sit inside tabs, so their postback names carry a prefix. I find each one by matching the __doPostBack call that ends in the grid id and carries the NEW argument. To find a row's visible index, I match the EDIT| argument and then the given text before the row's closing tr. Edit and delete then target the row I created rather than a fixed index.

The settings test posts 25 vacation days, a 15-minute extra-time step and the 30/30 rounding flag. It checks the success message and that the vacation days and the rounding flag reload into the form. It then checks that RoundExtraHours and MinTimeForExtraHours are stored. It also checks that CalcVacationsResume gives a total of 25 for an employee who joined three years ago, which shows that the rule really reads the setting. The validation test posts a step of 7 and expects the "must be multiple and less than 60" error with the stored value still 1. Then it blanks a required field while changing the days to 31, and expects "Required fields" and no 31 stored.

For the seniority grid, a new rule covering years 0 to 1 with 2 extra days must raise a one-month-old employee's total by exactly 2. The rule is then edited to 5 and deleted, checked against GetAllVacationConfigurationDto. The enhancement-rule and reasons grids share one theory. It adds a row with the marker 906 in the second column, edits it to 908, and deletes it. Its asserts check the concatenation of both repositories, so the same assert serves either grid. The deletion assert also confirms that 908 is gone from the rendered grid.

The email test points the send server at 127.0.0.1 on SMTP_PORT, falling back to 2525. It sends to a random address and expects "Email successfully sent", plus a file under run/mail whose contents include "To:" with that address. This depends on a local capture server writing there, which still needs a look in the test setup. Sending with an empty address must produce "You must complete all the data".